Several test files each seed saved values before starting the game in their own way. Some use a private helper, some use inline PlayerPrefs calls, and some call SaveManager with unprefixed keys. Starting from a prepared save should be one shared, consistent step in the test play helpers so the tests read alike.

Today the menu test resets the engine on a fresh data folder itself, writes PPHighScore and PPScore through PlayerPrefs, and then calls Play.Start. The unlock tests hide the same three steps in a private StartWith that takes only one key. The challenge tests go through SaveManager.Save with keys such as Challenge_Index, which probably end up stored under a Save_ prefix. Because there are three ways to do one thing, every new test has to copy one of them. I'll add a single StartWith on Play that resets the engine and sets any number of key/value pairs. It writes the stored key names directly, so callers give the full keys like Save_Challenge_Index.

Each caller then becomes a one-liner. That makes the UnityEngine using in this file unused, so it goes. The unlock tests' private helper goes away too, and the challenge tests drop their SaveManager using. This test should still show that the main menu is open and displays the saved scores with the saved character and its theme.